Asking the screenshot tool for a screenshot, whether full screen or a given rect, does not reliably hand back the picture that call takes. The texture that comes back may be an earlier one, or it may be destroyed once the frame ends. Callers need the returned texture to be the requested capture, at the requested size, and still usable after the frame.

Today `GetScreenshot` starts `DoScreenshot` with `StartCoroutine_Auto` and returns `screenshotTexture` right away. So the return value depends on how far the coroutine gets before control comes back, and it may well be the previous texture. Inside the shot, `Destroy(screenshotTexture)` runs after the camera is reset. That appears to free the texture the shot itself has just filled, so anyone holding it ends up with a dead object.

I'll step the enumerator to completion inside the getter with `MoveNext`, so the capture finishes before the return. If a yield in there normally waits for end of frame, stepping by hand skips that wait. That is probably fine, because the code calls `cam.Render()` itself, but it is worth a look. I'll pass the rect as both rect arguments and `false` as the last one, which I take to be `_isExercise`, so the fog override stays off. The destroy moves to just before the new texture is made. That way each shot frees only the one before it, and a returned texture lives until the next shot. Callers that keep an older texture lose it then. The test should grab a 40×30 rect, advance a frame, and check that the texture is non-null and 40 wide.